The interop wrapper classes in this namespace, such as DocumentsClass, DrawInfoClass, EllipseArcDataClass, EllipseDataClass and GlobalClass, list interfaces named Documents, DrawInfo, EllipseArcData, EllipseData and Global. Methods like OpenEx also return a Document. Nothing in the namespace declares these types, so the assembly does not build. Callers also cannot use the usual COM interop pattern of writing `new Documents()` or typing variables as Document or Global. The coclass-facing interface types should exist with the right IIDs and links to their classes. Callers can then use the familiar names and the wrapper classes compile as written.

The wrapper classes in this file are ComImport runtime-callable wrappers whose members are all InternalCall and forward to the registered COM object. Each class implements its dispatch interface plus a friendlier name. DocumentsClass implements IDocuments, Documents and IEnumerable, and DrawInfoClass implements IDrawInfo and DrawInfo. The EllipseData and EllipseArcData classes do the same, and GlobalClass is presumably the same. OpenEx returns Document, and the IPrimitive members elsewhere take a Document parameter. None of those friendly names is declared here. As far as I can tell they are not declared anywhere else in the project either, so every reference to them is unresolved.

The fix follows the standard shape tlbimp produces. Each name becomes a ComImport interface that derives from the real dispatch interface and adds no members. It carries a CoClass attribute pointing at the wrapper class, so that `new Documents()` resolves to a DocumentsClass instance. Its Guid is the default interface IID, not the class CLSID. That distinction matters. DocumentsClass is registered under D4210D60, while the Documents interface must carry D4210D62. DrawInfo must carry 62568021, not the class's 6256801F. I could make the wrapper classes stop listing these names and change OpenEx to return IDocument instead. That would break the public surface callers already expect, and it would lose the `new` syntax, so I am declaring the interfaces.

Document is the odd one. I give it a Guid but no CoClass, because no creatable document class sits alongside it here. I make it derive from IDocumentEvents_Event so event subscription works through the Document type. Whether Document should also expose the document's main dispatch interface is unclear to me, and I need to check what callers actually invoke on it. Global gets its IID 6256804E and a CoClass of GlobalClass. I will place each interface directly before the class it wraps so the pairing is easy to read.

This is not confined to this file. Application, ArcData, BalloonData, BlockData, OleItemData, PParts, Parts and RegionData need the same treatment in their own files. Application should derive from both IApplication and IApplicationEvents_Event. Once it does, ApplicationClass needs explicit add_Quit and remove_Quit implementations, which in turn needs a System.Runtime.CompilerServices using. Some underlying interfaces are also missing, including IPickupData and IRegionData, and they have to be declared with their DispIds before their coclass interfaces can derive from them. I should check that each IID I use matches the type library and is not accidentally reused from another interface.

A test should first confirm that the project compiles. Through reflection, it should then check that each new interface has the expected Guid and a CoClassAttribute naming the matching class, and that Document carries no CoClass. With the COM server registered, it should also check that `new Documents()` yields a DocumentsClass instance and that the result of OpenEx can be assigned to Document.